The gameplay scripts pick physics layers with bare numbers and hand-computed bitmasks: 8, 1 << 8, 1 << 15 | 1 << 22, 256, 12288, 4227072, 4206848, and so on. Nobody can tell what these mean without checking the project's layer settings, so the comments have to repeat "layer 8" or "layer 14". One wrong bit would quietly break building detection, prop destruction or vehicle avoidance. I want every layer and mask these scripts use to be referred to by a meaningful name from one shared place. Queries, layer assignments and comments should read in terms of buildings, props, vehicles and the player, and behaviour must not change at all.

In PlayerController the attack check casts three feeler rays, one forward and two offset 5 units to each side, each attackRange long, against the mask 1 << 8. The first hit sets `collider`, and any hit sets hitBuilding, whether or not a BuildingPiece is found. While walking, Physics.OverlapSphere with radius 5 and mask 1 << 15 | 1 << 22 collects props to attack. The comments only make sense because they spell out the layer numbers. Elsewhere the same layers show up as decimal literals: PropPiece uses 12288, 256 and 4227072, Vehicle uses 4206848, Meteor switches on 8, 22, 15, 13 and 12, and Portal and StarterPackScreen use 14 and 19.

I want one shared GameLayers class. It holds named layer indices (BUILDING_LAYER, PLAYER_LAYER, PROPS_LAYER, COLLIDABLE_PROP_LAYER and others) and masks built from them (BuildingCollisionMask, PropCollisionMask, VehicleCollisionMask, PlayerCollisionMask, VehicleAndBuildingCollisionMask). I could call LayerMask.NameToLayer at runtime instead, but Meteor's switch needs compile-time constants for its case labels. Name lookups also depend on the strings matching the editor settings. Plain const ints keep the switch working and cost nothing per frame. In this file that means the three raycasts use BuildingCollisionMask, the sphere uses PropCollisionMask, and the comments stop quoting numbers.

Each named mask has to equal the literal it replaces. Decoded, 256 is layer 8, 12288 is layers 12 and 13, and 4227072 is layers 15 and 22. 4206848 comes out as layers 8, 12, 13 and 22. So whatever VehicleAndBuildingCollisionMask is defined as must still cover exactly those bits, whatever its name suggests. I need to check that carefully, or vehicle obstacle avoidance changes. The Meteor mapping also needs care: 13 is the hostile vehicle layer and 12 the non-hostile one. Layer 16 for destroyed props and 17 for non-destructable props must keep their values, because Reset and DestroyNearbyItems depend on those props falling outside the query masks.

A small edit-mode test should pin each constant to its old number. It should assert that the building mask is 256, the prop mask 4227072, the vehicle mask 12288, the combined obstacle mask 4206848 and the player mask 1 << 14. It should also check the layer indices 8, 12, 13, 14, 15, 16, 17, 19 and 22. Any remaining literal layer numbers in the other scripts still need a search.